The calendar method that every data-refresh decision depends on has an opaque name, `fkb()`, so nobody reading the historical-data cache or the watchlist refresher can tell what it answers. In the cache it decides, for stocks, indices, crypto, forex and funds, whether recent bars are fetched despite weekend or Sunday rules. Readers have to dig into the calendar code to work that out. The method should carry a name that says what it reports, a special trading session today, across all callers. Behaviour must stay exactly the same.

Right now each branch of the cache's refresh logic asks a calendar object, whether `calendar`, `indexCalendar`, `cryptoCalendar`, `forexCalendar` or `fundCalendar`, for `fkb()`. It puts that call first in an OR with the normal schedule test. For indices, crypto and forex, the other half is `!weekend`. For funds, it is a non-Sunday day or `KeyFactory.TradesOnSunday(symbol)`. For dated or undated stocks, it is a weekday whose last bar's Volume/Decimals/Session differs from today's year, month and day. So `fkb()` acts as an override that forces a fetch on days the calendar rules would skip. From that usage, the fitting reading is "there is a special session today", and I'll name it `HasSpecialSessionToday`.

I'm choosing a plain rename over a wrapper or alias next to `fkb()`. Keeping both would leave the cryptic name callable and let the two drift apart. Inverting the meaning, or folding the weekend checks into the calendar, would change behaviour, and the point here is readability only. I keep each condition's operand order and short-circuit form untouched. Since `fkb()` sits first in each OR, swapping in the new name doesn't change which checks run or when downloads such as `RecordDownloader.LoadRecordsByKindForDaysAgo` fire.

The rename has to reach every caller, or the build breaks. Besides the five sites in the cache, `WatchlistRefresher` assigns `feed.fkb()` into `calendarState`, and that needs the same update. The method's definition on `Calendar` has to be renamed too. Any other type that declares or overrides it probably needs the same treatment, and I still need to search the project for other users, including any reflection or string lookups by name, which a compiler wouldn't catch.

No logic changes, so the existing tests should pass as they are. A useful test pins down the override semantics under the new name. With a calendar reporting a special session on a Saturday, the index, crypto and forex paths should still request recent bars. The fund path should do the same on a Sunday for a symbol that doesn't trade Sundays. With no special session, weekend requests should be skipped as before.